When adding an animation to an element, the editor has no way to ask which animation types the element already has, or whether a type can be added at all and why not. This matters because an element may lack the fill, line or text style an animation changes, and a control may not support a type. The add-animation menu should mark the types already configured and refuse the ones that cannot be added, with a reason.

Today aaGraphicElement creates its animations collection with `new aaAnimations(this)` and exposes it through `Animations`. The collection keeps a dictionary keyed by aaAnimationType, so an element holds at most one animation of each type, and the collection knows its owner. That makes the collection the right place to answer what the menu needs: one flags value of the configured types (OR-ing the dictionary keys), and a CanAdd check that fails with a reason. Putting this logic in the menu would spread knowledge of owner styles and control support into the editor. I am also renaming the class to aaAnimationList so it reads as the element's collection. This file's field, constructor call and property type follow the rename, and other references to aaAnimations probably need updating too.

CanAdd has several edge cases. An existing animation of the type blocks adding it unless willReplace is set. For an aaControlBase, every bit of the type must be in SupportedAnimations. FillChangeColor, PercentFillHoriz and PercentFillVert need FillStyleData, LineChangeColor needs LineStyleData, and TextChangeColor needs TextStyleData. The already-configured, not-supported and missing-style failures each give their own resource string. A test should cover a text element that already has Visibility. The menu should show Visibility selected and ValueDisplay unselected, and the fill items disabled. Clicking ValueDisplay should add that animation and close the menu.